The shared buffer type that every packet and record is written to and read from has an unclear name, fqejj. Readers of packet code cannot see what the parameter is. The type should be called SshBuffer everywhere it is used, with no change in how it behaves.

In this file, GlobalRequestPacket uses an fqejj in three places. It writes the request type and want-reply flag to one in rjvay. It returns a fresh one over the stored requestData from anzor, so the bytes can be parsed more than once. And its constructor reads from one. The same type appears in the packet serializers (rjvay, ofrex, Dump), the TLS extension writers (mocls), the message serializers (bftyz), the record header accessor ubsfi, and local variables created through iakhx.fyfhv.kdzgu(). The name says nothing, so every signature is harder to read than it needs to be.

I am doing a plain rename to SshBuffer rather than adding an alias or a wrapper. That way there is one name across the whole namespace and no second type that could drift apart from the first. Every declaration, override and constructor call has to change together. If an abstract method such as Dump or ofrex is left with the old name, its overrides stop matching. The type definition itself and any files not yet touched still need a look. A test should pin down that GlobalRequestPacket still round-trips its request type, want-reply flag and data byte for byte, and that anzor still returns an independent reader on each call.